Several helpers in Module1 still carry opaque three-letter names: ijq and iji for the pitch and timing grader copies, and luf for the bitmap dialog's left-button handler. Callers can't tell what they do without opening them. These should have descriptive names that fit the existing *_Assign and *_OnLButtonDown convention, so the copy and handler code reads plainly and consistently.

The assignment routine that copies the pronunciation grader, moments, pitch grader at offset 19008 and timing grader at 19104 calls CFormantGraderJP_Assign by name. Next to it, it calls ijq and iji for the pitch and timing grader copies. ius forwards the dialog's mouse-down to luf with a CLCBmpDialog cast. Judging from their signatures, ijq and iji probably copy a CPitchGrader and a CTimingGrader. luf is probably the base CLCBmpDialog left-button-down handler. Elsewhere in the project CPitchGrader_Assign is already used, so I'll name them CPitchGrader_Assign, CTimingGrader_Assign and CLCBmpDialog_OnLButtonDown. That fits the Type_Method pattern the code already follows.

The rename is only useful if it is total. CIntensityDlg_OnLButtonDown calls Module1.luf. Other assignment routines call iji at offsets 2312 and 36376. All of those need updating at the same time, or the build breaks. I also want to check any remaining references to ijq, iji and luf, including mentions in comments. The definitions of these helpers need renaming too, and I should make sure the new names don't collide with existing ones. Behaviour shouldn't change at all. A build plus the existing grader-copy tests should be enough. A test that copies a grader struct and compares the pitch and timing regions byte for byte would pin that down.